In the Detonate mini-game, starting a new run while the previous run's target loop is still waiting lets that old loop keep spawning targets. Each run also restarts target ids at 0. An id can then collide with a target that is still pending, so hits or scores may go to the wrong target. Each start should give exactly one active spawn loop and ids that never repeat.

At present RunGame keeps a local counter that starts at 0 for every run and passes it to ShowNextTarget. The comment there relies on Reset clearing mTargetMap before a run. Clearing the map doesn't help with anything still in flight. A target from the last run can still be awaiting its timeout or a late report, and it holds the same small ids the new run is about to hand out. The loop only checks mGameStarted after its WaitForSeconds. If TYPE_START_GAME arrives while an old loop is waiting, setting mGameStarted true again lets that loop go on, and a second RunGame starts next to it.

I'll keep the id on the component as a field that only increases, so ids never restart between runs. Making Reset clear more thoroughly would not cover a target that is still in flight. On start I'll call StopAllCoroutines before StartCoroutine(RunGame()), so the newest run replaces any older one. This assumes the component runs no other coroutine that start should leave alone, and that still needs a check. A test should start twice in quick succession and assert that only one loop spawns targets and that the ids stay distinct across runs.